The API wrapper class for the employee portal is hard to read and maintain. Several methods carry misspelled names, such as the overlap date validation, the absence attachment fetch and the medical referral questions fetch. `GetActiveFMLACasesAsync` takes a parameter called `name` even though it is sent as the EIN. Variable names are meaningless, like `ab`. The notifications listing deserializes the response body a second time and never uses the result. Please tidy this up: correct the spellings, use honest names, and drop the dead work. Behaviour, requests and results must stay exactly as they are.

Right now this class wraps several HTTP clients: employee, admin, notification, absence, report and medref. The methods mostly follow the same pattern. They call an endpoint, check `IsSuccessStatusCode`, deserialize the body, and for paged endpoints build a `StaticPagedList` from the paging headers. Around that pattern there is clutter. Many methods declare `HttpResponseMessage res = null`, assign it, then return it, or await into a local only to return it. Several boolean endpoints deserialize into `resultEmailFlag` and return it straight away. The paged lists use names like `ab`, `FMLCaseList` and `SearchList`, and `FMLCaseList` is even used for H&A absences and medical referral data. None of this is wrong, but it misleads readers.

Some items are more than cosmetic. `OvelapDateValidationAsync`, `GetAbsenceAttchmentAsync` and `GetMedRefQuestionssAsync` are misspelled, and the bad names spread to every caller. `GetActiveFMLACasesAsync(string name)` carries a comment admitting the name argument is really the EIN. The parameter should simply be called `ein`, and then the comment can go. In the notifications method, the body is deserialized once into `IEnumerable<Notification>` for the paged list, then again into `List<Notification>` as `notifResult`, which nothing reads. That is wasted parsing on every page load.

I'll keep every request string, client and return type identical. Only the names and local plumbing change. Inlining `return await client.PostAsync(...)` has the same semantics as awaiting into a local and returning it. The synchronous `.Result` calls in the attachment helpers also stay as they are. Moving them to async is a separate, riskier change that would ripple into controllers, so it doesn't belong in a rename pass. In `GetLeaveDataAsync`, the ternaries `startDate != null ? (DateTime)startDate : DateTime.Now` become `startDate ?? DateTime.Now`. This is equivalent for a nullable `DateTime`, and I'll also split the two statements crammed onto one line. Removing the second notification deserialization can't change results: the first parse of the same string already succeeds or throws before it.

Renames are the risky part. Every caller of the three renamed methods has to move with them. I know the shared controller's `ValidateLeaveAvailabilityAsync` calls the overlap validation. Callers of the absence attachment and medref questions methods still need a search across the project. Renaming the `name` parameter to `ein` breaks only callers that pass it as a named argument, so I'll grep for `name:` at those call sites. While I'm in the controllers I'll tidy the matching clutter there. That means `model1` locals, redundant `HttpResponseMessage resultCurrent = result` copies, and the literal status and email-type numbers passed to `UpdateAbsenceCaseStatusAsync` and `SendAbsenceEmailAsync`. Those numbers become named enum constants, but each constant must map to the same integer as before.

I'll leave the existing doc comments in place, including the notes about unread counts covering only the current page and `AbsenceId` being set even on failure. They describe current behaviour that this pass doesn't touch. I'll also leave the hard-coded role id and sort order as they are.

Tests should pin down that nothing observable moved. A paged call such as the provider search or the absence list should still produce a `StaticPagedList` with the server's page, size and total. For example, 10 items on page 3 with page size 10 and total 95 should still report 10 pages. `GetLeaveDataAsync` with null dates should still send the current time for both bounds. The notification listing should return the same list and unread count as before. The cancel flows should send the same status integers and email type to the API as the old literals did. Beyond that, a clean build is the main guard that every renamed call site was updated.